When a secondary client deserializes a swarm's state, the check for whether any orbit objects have been received for the sector's star looks them up under the wrong identifier. Sleeping drone swarms can then end up in the wrong sync state on secondary clients. The lookup should use the star's network view ID so the received-data check matches what was actually stored.

On the receiving side, the code reads sleepyDroneCount from the stream. If it is above zero and nothing has been received yet for the star in CreaturesManager.Instance.PhotonReceievedOrbitObjects, it sets the swarm to ObjectSyncedState.InActive. "Nothing received" means either the key is missing or its list is empty. The check uses Sector.Star.PhotonViewID for both the ContainsKey test and the indexer. That is probably not the key the dictionary is filled under, or the member no longer matches how the star exposes its view ID. Sector.Star.ViewID is the one to use.

I'll swap the key in both places so the missing-key test and the Count test agree. Otherwise the indexer could throw or read the wrong list. The short-circuit order stays as it is: ContainsKey runs first, so the indexer is only reached when the key exists. The code that fills PhotonReceievedOrbitObjects still needs a look to confirm it keys by ViewID. A test should check three cases: a missing star entry and an empty list both lead to InActive when the drone count is positive, and a non-empty list does not.